The test fixture runs the app under whatever culture the test machine happens to have. The program is meant to run under Korean culture, as LANG=ko_KR.UTF-8 gives it per the README. Tests that check dates, number formatting or the error log's file name should see what users see, and should not depend on the host's locale.

Today AppFixture's constructor goes straight to StartUi and then starts the server and the proxy. It never sets a culture, so every thread takes the process default, and that comes from the host's locale. New tests depend on the culture. One builds the error-log path from DateTime.Now.ToString("yyyy-MM-dd") to match the short date of ko-KR. Another formats the quick balance with "{0:n0}". A third looks for the current year in the status-bar clock. On a machine with a different locale these could disagree with what the app writes, and I expect it would pass or fail depending on the box.

I set CultureInfo.DefaultThreadCurrentCulture to ko-KR at the very top of the constructor, before StartUi. Setting only the current thread's culture would miss the UI thread and the server threads, and they all need to pick the default up when they start. That is why the line comes first. This needs a using for System.Globalization. It probably still needs a look whether any thread already running before the fixture keeps its own culture.